When a SequenceCfg has only one entrance, or only one entrance with a non-zero chance, picking the next sequence loops forever, because the picker keeps rerolling to avoid repeating the last entrance. That hangs the game. The picker should still avoid repeats when an alternative exists, but when none does it should return the repeat instead of spinning.

Right now the selection is a do/while. It draws a random number between 0 and totalChance, walks the sequences to find the hit, and repeats while selectSeq.animationEntrance equals lastSequenceKey. The existing comment already admits this never ends when there is only one entrance. The same hang happens when every other entrance has chance 0, since those can probably never be hit. I'll keep the loop and add a second condition to the while. It keeps rerolling only if sequences contains an entry with chance > 0 whose animationEntrance differs from lastSequenceKey. Otherwise it accepts the repeat. I'll also update the comment to match.

Edge cases: several sequences may share the same entrance key, and the check compares entrance keys rather than sequence objects, so that case is handled. The check runs only on iterations where the pick repeats the last entrance, which costs little for small lists. Tests should cover three cases. A single entrance must return on the second call. An alternative with zero chance must not cause a loop. Two weighted entrances must never repeat back to back.